Pages in a PDF made from a ZIP of images follow whatever order the images come out of the archive, not their file names, so scans can end up shuffled. Users who want name order should be able to get it, matching the option for loose image files.

Convert_Zip_Image_to_PDF hands the first path to ExtractZip_Image. The images taken from the archive sit in copy_fileObject, an ArrayList of objects, in the archive's own order. The other module is gaining an Output_Sort_Flg setting and a sort of Convert_Image_FilePath_List by file name. The ZIP path needs the same option. I'll add a routine that copies copy_fileObject to an array, sorts it with String.Compare on each item's Name, and rebuilds the ArrayList. Name is read late-bound, since the items are typed Object. I still need to check where this routine is called. It probably belongs after extraction and behind Output_Sort_Flg, as the loose-file sort is.

Convert_Image_FilePath_List is now a String array, because frmMain assigns the command-line args to it and Array.Sort runs on it. So .Item(0) becomes a plain (0) index. The comparison is a plain string compare, so "10.jpg" sorts before "2.jpg". An empty archive should sort without error. A test should feed a ZIP whose entries are stored out of name order and check the resulting page order.